Several integration tests pull the booking test server out of the DI container in clumsy ways. Some use a pattern match that quietly swaps in an empty list or a default value when the service is missing. Others use a forced cast. If the registration ever goes missing, these tests fail with confusing assertion mismatches, or they don't fail clearly at all. The tests should resolve the booking server in one consistent way that fails loudly.

Right now the tests in HubTests reach `BookingServer` through `_booking.Services.GetService(typeof(BookingServer))`. One test pattern-matches the result and falls back to `[]`, so a missing registration shows up as "expected [42], got []". That looks like a hub bug, not a setup bug. Another test casts the result with a null-forgiving `!`, which would only fail later on a null dereference. VchasnoTests has the same fallback to `default`. There a missing service would probably end as a confusing failure when `GetProperty` is called on a default element.

I'll switch all of them to `GetRequiredService<BookingServer>()`. It throws at once with a message naming the unregistered type, and it reads more cleanly than a cast or a type test. That needs a `Microsoft.Extensions.DependencyInjection` using in each file. The assertions themselves stay the same: `Begun` still equals `[42]`, the single `PosHosts` entry still carries the terminal id, and the Vchasno update still has `bookingId` 7 and the fiscal `docCode`. The behaviour under test doesn't change. Only the failure mode for a broken setup gets clearer.